The user menu tab lists a drive's favourite parameters but gives no way to change them. To edit the favourites, a user has to leave the tab and write the user-menu entries on the device another way. On devices whose drive support already offers a user menu configuration dialog, the tab should let the user open that dialog directly. After OK, the tab should show the favourites as the device now holds them, and Cancel must leave the device untouched. On devices without such a dialog, including those showing an empty user menu, nothing new should appear.

Today UserMenuAddInControl loads the device's user menu into parameterListControl. It shows labelMessage instead when the menu is empty, and it wires up the optional ApplyFactorySetting action. It has no entry point for editing the favourites. The device-specific behaviour of parameter lists already goes through the IParameterListExtension function strategy, which currently only answers HasTreeMenu. That makes it the natural place to ask whether a device can configure its user menu and to open the dialog. Building a dialog inside the add-in is the wrong approach, because which slots exist comes from the drive's description.

So I extend the interface with a capability flag and a method that shows the dialog and writes the configuration only on OK. The i900 extension says no and throws NotSupportedException if asked anyway. The stub extension in the print tests needs the same two members, or it stops compiling. Every other implementer probably needs them too, and that still needs a look. In the control I fetch the extension for the device during initialisation. The new button is visible only when an extension exists and reports the dialog, which covers the null case. After the dialog closes I clear userMenuList and call OnShowAddInControl, so the list is reread from the device rather than trusted from memory. That reread runs on Cancel too, which is harmless.

The test should drive the real dialog against the simulated drive at 127.0.0.1:5003. The description gives four slots. I select the third slot and move it out with buttonLeft, then pick I6040:0 and I6041:0 through the ParameterSelectionControl grid and buttonRight. The tab must then list exactly 0x2915:0, 0x1008:0, 0x6040:0 and 0x6041:0, and subindex 4 of 0x261C must read 0x60410000. That pins both the written value and the reload.

A second round picks I6042:0 and cancels. Ui.Answer probably confirms through the form's AcceptButton, so I point that at the CancelButton. Subindex 5 must then still read 0. The test changes device state, so I read subindex 3 first and restore it in a finally block, and I zero subindex 4 there as well. The test needs the Lanrovel.Gui.ParameterList and Lanrovel.Tests.CommonDialogs namespaces for the selection control and the Ui helpers. I also add a check to the empty-user-menu test that the button stays hidden for the device at 5020. That test covers the hiding path alongside the existing message assertions.